When the defaults are applied, the header font height never gets a value, while the detail font height, row heights and coordinates do. Header text can therefore come out at the wrong size. The header font should get the same default as the detail font, for both inch and millimetre units.

The two default blocks reset as_XcoordinateSpec, as_YcoordinateSpec, as_fontHeightDet, as_rowHeightHead and as_rowHeightDet. The first block holds inch values, with the comment about dividing by 25.4. The second holds millimetre values. Neither block touches as_fontHeightHead, so the header font keeps whatever value it already had, probably zero or something left from an earlier setting. I want the header font to default to the same size as the detail font: 2.5 in millimetres and 0.0984251968503937 in inches, which is 2.5 divided by 25.4. That keeps the two unit branches consistent with each other.

I considered deriving the header height from the detail height wherever it is used. I'm not doing that, because it would hide the field and tie the two heights together. Setting it explicitly in each branch matches how every other default here is set. The other places that read or save as_fontHeightHead still need a look, for example settings loading and the UI bindings, to confirm they don't overwrite it unexpectedly. A test should apply the defaults in each unit mode and check that as_fontHeightHead equals the expected inch or millimetre value.